The timesheet fill gives wrong or missing hours. A sheet with exactly one employee row is never filled. A calendar hour with an empty noofhour makes the whole fill throw. When an employee has several time_tmp rows for the same slot, such as two day-off entries of 8 and 4 hours, only the last value is kept (4 instead of 12). If an employee's time_tmp rows are not next to each other, the later ones are silently skipped. The fill should handle any non-empty sheet, treat empty hours as 0, and add up all of an employee's matching hours.

The fill only enters its main loop when this.DataTable.Rows.Count > 1, so a sheet with a single employee is left untouched. That guard has no real purpose, because a table with one row needs filling as much as one with many. The bound should be "at least one row", which is Rows.Count > 0.

For calendar hours, the code writes Convert.ToDecimal(rowtmp["noofhour"].ToString()) into the column named by item["name"]. A DBNull becomes the empty string, and Convert.ToDecimal("") throws. That exception then reaches the outer catch and is rethrown, so one null cell aborts the whole sheet. I want a small private helper that returns 0 for null or DBNull and otherwise converts the value directly. That avoids the string round-trip. The same helper is also needed in the time_tmp loop, because dr["noofhour"] can be null there too once I start doing arithmetic on it. Before the loop, the rowtmp lookup works through rd.Find(findPersonKey), and Find on a row collection needs a primary key. I plan to set hr_calendar's PrimaryKey to pr_employee_code right after it loads, probably so lookups keyed by employee work against it. I still need to check what rd actually refers to, and confirm that pr_employee_code is unique in hr_calendar. If it is not, setting the key will throw.

The time_tmp loop is the main problem. Each matching row assigns its noofhour straight into xmBu, xmThucLinh, xmLe_Tet, xmBu_Hoc, xmTL_Hoc or xmBangLuong, so the last row wins. Those hours should be accumulated instead. The target columns are reset to 0 just before the loop, so I can add to Convert.ToDecimal(row1[col]) for most of them. For the day-off hours going into xmThucLinh, I keep a local off_hour running total and write it back each time. xmLe_Tet does not appear among the resets I can see next to the loop, so I need to confirm it also starts at 0. If it does not, summing into it would stack onto a stale value. xmGioBu and xmBu_Training take leave_id, which is an identifier rather than a quantity, so they stay last-wins.

The scan also breaks at the first non-matching row once b_over is set, which assumes each employee's rows are next to each other. Rows after a gap are lost, and with summing that loss would show up as silently wrong totals. I could remove the break and scan the whole table for every employee, but that makes the cost grow with rows times employees. I could also keep a per-employee index, but that adds more structure. The simplest option is to iterate DataSet.Tables["time_tmp"].Select(string.Empty, "pr_employee_code"), which gives the rows sorted by employee code. The early break then becomes correct again, and I will update its comment to say so. Select skips deleted rows by default, and the existing RowState check stays in place as a harmless guard.

There are edge cases to keep in mind. Hour values stored as strings still convert through Convert.ToDecimal. Negative or fractional hours are simply summed. An employee with no time_tmp rows ends with all zeros, as before.

Tests should cover several cases. A one-row sheet gets filled. A null calendar noofhour gives 0 without throwing. Two day-off rows of 8 and 4 produce 12 in xmThucLinh, and the other categories sum in the same way. Rows for one employee split by another employee's rows are all counted. leave_id still reflects the last matching row.